A new player who has won the training stages L001 to L003, but whose save does not mark him as past the tutorial, should get the fourth training match (L004). That match should teach the Rainbow Feather card, and today the tutorial step worked out from his wins probably does not land there. The wins alone should move the tutorial on to that lesson. The lesson's flow (pick the card, place its rainbow, take it next turn for the full combo) needs a test. The player's own hourglass, which gives an extra arrow in the same turn, also needs one.

ManagerTutorial works out the current step as the largest of three values: the progress's m_tutorialStep, the login's tutorialStep, and a value from the number of stages won. With no wins that last value is 0. Otherwise it is GetReplayStep(won - 1) + 1. If the result is Match2, Match3 or Match4, it is stepped back by one. The win-based term uses the replay mapping, but the question here is which step a player should be at once those stages have been played. I think GetPlayStep is the right mapping, so I'll switch that one call. The max with the saved steps and the step-back stay as they are. I should still check that GetPlayStep(won - 1) + 1 followed by the step-back really gives Match4 after three wins. The test's log line will confirm it.

To test this I need a player who has the wins but is not pushed past the tutorial. There are two copies of this. PlayerWithStages is copied into one test file, and its loop of MEND messages is copied inline into another. Both call GameRun.PastTutorial, which always writes tutorialStep as PVP + 1 and signs out of Google Play. I'll move PlayerWithStages into GameRun with an optional pastTutorial flag, default true, and have both callers use it. PastTutorial gets a matching flag. When the flag is false it loads and returns the login without saving anything or signing out, so only the server-reported wins drive the tutorial. The defaults keep every existing caller behaving as before.

I could instead write a chosen tutorialStep straight into the save for the new test. But that would skip the exact code path that is wrong. Driving the step from MEND wins is what exercises the fix.

The new test takes PlayerWithStages(server, 3, false), opens 000_Group_Training_L004, opens the cards, drags the card a cell to the right, and arms it with 04_Magic/ButtonSelf. It then taps the bottom target of the middle column. It should pin these things:
- The log shows "step 6 (Match4)".
- The first show has the hint "Pick the Rainbow Feather card and shoot." and the Rainbow card with x1.
- After "used M4", the power leaves a board whose bottom row has '*' in the middle.
- On the next turn the straight shot takes it. "turn 3 over" shows the player at 1, Enemy04_SnowMango at 0, and a '.' where the rainbow was.
- The HUD in the second show reads 3x for the player and 1x for the opponent. A first take normally gives 2x, so 3x proves the rainbow gives the full combo at once.

Using a power takes the turn's arrow, which is why the take waits for his next turn. The wait times in the script have to allow for the opponent's turn in between.

While I'm in the items test, I also want the player's side of the hourglass covered. So far only the computer's hourglasses were checked. On W03_L10 with --debug, a shot dragged to 291 491 (about 102 degrees) takes an hourglass, and a tap then shoots the extra arrow. I'll cut the log from "match begins" to "turn 1 over". That slice should hold exactly one "Entering On State: WaitForNextShoot" and two "Entering On State: Shooting". That shows the extra arrow comes within the same turn and not in a new one.